Filtering lists by type with a given F_TypeId pulls in unrelated records. Any type or record whose path or related-type text merely contains the id's digits is matched, so id 10 also matches 104 or 2105. Results should include only the requested type and its real descendants.

Right now, when para.F_TypeId is non-zero, I collect the type subtree with T_Type.FindAll on " F_Path like '%<id>%' ". Then I filter rows with F_TypeId in (...) or F_TypeIds like '%<id>%'. Both are plain substring matches on the raw number. Any path segment or list entry whose digits contain the id matches, which is the source of the unrelated results.

I want to anchor both matches on comma delimiters. For F_Path, the stored segments appear to be fixed-width zero-padded numbers, as in ",00010410,". So I search for '%,' + T_Type.GetFullNumber(id) + ',%', which probably produces that padded form. GetFullNumber still needs a look to confirm it pads the same way paths are written.

For F_TypeIds I wrap the column as ','+F_TypeIds+',' so the first and last entries also get delimiters. Then I match '%,id,%' with the unpadded id, which assumes that column holds plain comma-separated ids.

The same pattern is copied across several entity pager methods, and there is a hard-coded '%10410%' query. All of them need the same treatment.

A test should check that id 10 no longer returns types under 104 or rows with F_TypeIds "104". It should also check that the first and last entries of F_TypeIds still match.